A payment request can only be shared as a link through the system chooser today. A payer standing next to the requester should be able to scan it with a camera instead, so the app needs to show a QR code that carries exactly the same request link.

Right now the test creates a request, reads the link from txtLink (an https address whose query holds a data parameter), and checks that tapping btnQr opens the Android chooser outside the app. Nothing covers any QR image, and the request flow probably never renders one. I want the step after the share, tapping btnContinue, to land on a screen showing a qr element built from the same link format. Reusing the link rather than a separate encoding means one payload serves both sharing and scanning, and anything that already handles the link handles the scanned code too.

The test should pin the content, not just the element's presence. I pull the data parameter out of the qr text, base64-decode it as UTF-8, and assert the JSON still contains "Ref":"Cena", the reference entered earlier. The screen code that renders the qr element, and btnContinue if it does not already lead there, still need a look, and the test harness probably needs to dump the qr content in its screen text.